In the team page footballer screen, the loops that collect the positions a footballer can move to use unclear variable names. "delrole" reads like a role being deleted, and "g" says nothing about what it holds. Rename them so the code says what it does, which makes the move-target logic easier to review and maintain. Behaviour must not change.

There are two places that walk each of the footballer's current positions in data.Positions. For each one they go through DataFootballer.AvailableRolesForRole[pos] and keep any role the footballer does not already hold. In the first place, GetGameObjectOfPosition turns that role into a UI object, and it is added to freeFields if it is not null. In the second place, the role itself goes into freeRolesPositions. The loop variable is called delrole, but nothing is deleted. It is a role reachable from a held position, so I am naming it reachableRole. The object fetched for it is a field on the pitch, so g becomes field, which matches freeFields.

This is only a rename of local variables inside the two loops. Control flow, the null check and the Contains filter stay exactly as they are, so no other code has to change. I am not cleaning up the duplicate entries while I am here. The nearby comment says duplicates are harmless, so removing them would be a separate behaviour change. A test would just confirm that the free fields and free roles come out the same for a footballer with several positions.